In ThreeMusketeers, the unflattened player offset used to compute follow speed has the opaque name C. The other mummy follow scripts give the same vector different names as well. It should have one clear, consistent name everywhere so readers can tell what it is and compare the scripts easily.

In the follow branch of ThreeMusketeers, two vectors are built from the player's position minus the mummy's. One is dist, which has its y zeroed so LookRotation only yaws the mummy. The other is C, which keeps the height difference. C is only projected onto transform.forward to get Speed before MoveTowards. The comment above them has to mention "C" to explain the difference, and the name carries no meaning. The sibling scripts call the same vector slerpTarget or distant. slerpTarget is actually misleading, because the slerp uses the flattened direction, not this vector.

I'll rename C to toPlayer and update the comment and the Speed line so they match. Renaming dist as well is tempting, but it is already reasonably descriptive, so I'll leave it alone. This is purely a local rename, so behaviour is unchanged: Speed, rotation and the distance bands all compute the same values. The matching renames in the other mummy scripts go along with this so that all of them share one name.